The BIM server process code still uses the old relation-type and object-state enum members (Source, Info, Target, CustomRelation, Exists, Create, Destroy, Deleted, NotAvailable). The SDK it builds against names these differently, so the process layer does not compile. Update it to the SDK's current names, keeping the intended semantics.

In this file, two places still use the old enum names. The id lookup near the top filters an object's relations by RelationType.Source to collect distinct target ids. FindParentProjectId returns ParentId only when the state equals ObjectState.Exists. The current SDK probably exposes SourceFiles and Alive for these meanings instead. I am renaming rather than adding a compatibility shim: these are plain enum members, and a local alias would hide the real vocabulary. Edge cases stay as they are. A missing object still yields null ids through the null-conditional, and a non-alive object still falls through to whatever FindParentProjectId does next.

Elsewhere, Info becomes SourceFiles in the metadata updater. Target and CustomRelation become Custom. The absent-object checks now test InRecycleBin and DeletedPermanently, and a true.ToInt() call becomes Convert.ToInt32(true). That last one needs explicit usings. I still need to check that SourceFiles really means the same link that Source and Info did. A test should cover two things: the lookup returns targets only for SourceFiles relations, and FindParentProjectId returns ParentId for an Alive object.